When the web player is opened from a friend's Facebook invite link, nothing handles the invite. The sender should become an ally request, and the app request should be deleted. This must wait until the player has loaded and reached the main screen, so joining through an invite works.

Right now MainInitState initializes the remote logger, notifications, social invite triggers and the world scene system in order. After that it loads the main screen scene and enters MainScreenState, and the flow ends there. Nothing ever tells DeepLinkingSupport, the page's object, that the game is ready to act on the page's request_ids. So an invite link's app request is probably never turned into an ally request. Acting on it earlier would be too soon, since the ally list and the server session are only ready once main init has finished.

I'll set DeepLinkingSupport.Instance.AllowEnteringInviteMode to true in the scene-loaded callback, right after entering MainScreenState. Only the web player has that object, so I need a null check, or editor and mobile builds would throw. I'll also extend the class summary. A test should run as a web player with a request_ids URL. It should check that an ally request is sent for the sender's code and that the request gets deleted. Tests also need to restore the page URL between runs.